The test project does not build because several call sites pass named arguments whose names do not match the parameters of the methods they call. The retirement test's checkpoint setup is one of them. The tests should compile again and keep the same meaning: the ship starts undocked.

The checkpoint helper in the fleet retirement tests builds a production profile without a cooler. It passes that profile to F2ShipCheckpointInitializer.Create with a seeded initial-state factory, the id and Now. The fourth argument is given by name as initializedByCommissioning: false. The parameter in that position is probably named docked now, so the compiler rejects the name. The same kind of mismatch appears in sibling tests: admitted, activeEngines and sparse become generatorLatched, team becomes playerId, and f2Options becomes f2Adapter. Those need fixing too, or the assembly still fails.

I could drop the name and pass a bare false. But the label documents what the flag means, so I keep it and use the real parameter name, docked: false. That matches the undocked ship the test wants. The value stays false, so the test's intent is unchanged. Before settling, I should still check Create's signature to confirm the parameter's position and meaning. No new test is needed; the existing retirement tests should compile and pass as before.